The SQL AST node classes in the Miberia.SnowFlake.Sql.Ast namespace, such as SfDdlIdentSequenceConfigurationValue, do not build because their references to the root SnowFlake.Common.Script.Ast namespace and its SfEmit factory resolve to the wrong namespace. They should compile and still create their copies and replacements through SfEmit.

These classes sit inside namespace Miberia.SnowFlake.Sql.Ast, and the using directive and the qualified calls all start with SnowFlake. Inside that namespace, C# looks outward through the enclosing namespaces first, so SnowFlake binds to Miberia.SnowFlake rather than the top-level SnowFlake namespace. The import of SnowFlake.Common.Script.Ast then probably fails to resolve, and so do the calls SnowFlake.Common.Script.Ast.SfEmit.Instance.CreateDdlIdentSequenceConfigurationValue in Copy and in the replace path. I will root the using directive with global:: so it always means the top-level namespace.

Once the import works, the qualified prefix on SfEmit is no longer needed, so I will call SfEmit.Instance directly. I could put global:: on every call instead, but that adds noise when the import already covers it. The same fix goes into the sibling node classes in this namespace, such as SfDdlIdentConfigurationValue and SfCopyTags. I still need to check that no other SfEmit type is visible in Miberia.SnowFlake.Sql.Ast, because a second one would make the short name ambiguous or bind to the wrong type. The main check is that the project builds. A test should also confirm that Copy returns a new node, with the given names or the original Names, and that the replace path rebuilds the node through ctx.Apply without changing the source node.